Two access-control problems need fixing. On SQLite, the check for credits used "today" compares against the UTC date, so around midnight it counts the wrong day's usage. Separately, access rules whose escort setting is unset get skipped when escort is disabled. Both should behave as users expect.

In the credit-type check, the SQLite branch builds its filter as date(time) = date('now'). SQLite's date('now') returns the UTC date. The stored times are probably local, so for some hours around midnight "today" points at a different day from the one the user is in. The MySQL branch uses CURDATE(), which follows the server's local date. I want SQLite to agree with it, so I add the 'localtime' modifier. That keeps this a one-line fix instead of computing the date in C# and passing it in. A test should pin down a record stamped at local time just after midnight and check that it counts as today.

In the escort block, when escortEnabled is 0 the loop filters lstIdAr with EscortEnabled == 0. EscortEnabled appears to be nullable. For a null value, the C# comparison with 0 is false, so rules with no escort value never get a "Regra" entry. I treat null the same as 0. This matches the SQL nearby, which already accepts uar.isEscort = 0 or uar.isEscort is null. A test should confirm that a rule with a null EscortEnabled now appears in the access info.